Starting the game scene without a level picked falls back to W1L1. W1L1 now opens with its tutorial group, which is thrown again until it is cut clean. That stalls store tests that only need an ordinary level to load. These tests should run against a level chosen as if from the map, so they keep checking inventory behaviour.

The store test writes prefs holding a syrup item, starts a HostSession at "GameScene", waits one frame, and then checks that InventoryQuantityBeardSpeedUp and InventoryActiveBeardSpeedUp are still 1. Nothing picks a level, so the scene probably loads W1L1. W1L1 now plays its tutorial group first, and that group is retossed until the player cuts it, so an untouched session never moves on to the normal play the assertions rely on. I could cut the tutorial inside the test, as the gameplay and goals tests now do. That would tie an inventory test to swipe coordinates and tutorial scoring it does not care about.

Instead I set GlobalStorage.Instance.ActiveLevelDetailsObject to WorldsDetailsManager.GetLevelDetailsObj(new WorldLevel("W1L2")) right after Start and before "wait 1". This mirrors choosing a level on the map, and it is the same approach the scores test takes with its optional level argument. The inventory assertions stay as they are. I add a comment saying W1L1 is avoided because of its tutorial group.